When a KPI feed refresh returns more items than the previous snapshot held, the red-indicator notification check reads past the end of the old indicator list and fails. Refreshes with a grown feed should work normally, and items that already had a previous indicator should still be compared.

The loop runs `i` from 0 up to `kpi.FeedItems.GetCount()`. It checks each red current item's `ValueIndicator` against `listofpreviousindicators[i]`. The comment already admits the code assumes the old list is at least as long as the new one and in the same order. When the feed grows, the index runs past the end of the previous list, and the check throws. The early return only guards an empty previous list, not a shorter one. The simplest fix that keeps the existing position-by-position comparison is to also bound the loop by `listofpreviousindicators.Count`. Items beyond the old snapshot have nothing to compare against, so they are not considered. I'll update the comment to match.

One consequence I should note: a new item that appears already red will not raise a notice on this pass. Reordering of items is still not handled, because the comparison stays positional. A test should feed a snapshot shorter than the new feed, check that nothing throws, and check that a newly red item within the shared range is still queued exactly once.